The serializer maps the mission status wire numbers 1, 2 and 3 to PENDING, FINALIZED and ACTIVE. Those names do not match the states the numbers stand for. The mapping should use MissionOpen, MissionRunning and MissionEnding, both when reading and when writing. Then the status that code sees and the status that goes on the wire agree with the actual mission lifecycle.

The writer for field 9 runs a switch on the MissionStatus value. PENDING writes 1, FINALIZED writes 2 and ACTIVE writes 3, and any other value goes to the default branch. The reader does the reverse: 1, 2 and 3 map back to those same three members, and any other number throws through ThrowEnumException. The wire numbers are fine. The problem is the names attached to them. Number 2 as "finalized" and number 3 as "active" do not fit a mission that runs and then ends. The fix is to rename the members to MissionOpen, MissionRunning and MissionEnding and keep numbers 1 to 3 exactly as they are, so existing peers still interoperate. I am not renumbering, and I am not switching to a (int) cast, because the explicit switch is what ties each number to a member and what rejects unknown numbers.

The enum declaration itself probably needs the same renames, and every caller that refers to the old member names needs a look. The same clean-up is under way for several other enums in the serializer, and those should stay consistent with this one. A test should round-trip each of the three members and check that it writes 1, 2 or 3 respectively. It should also check that reading a number outside 1 to 3 still throws.